The network-layer constant that every WinDivert.Open call uses is defined on WinDivert itself, not with the address type and its other layer values. Anyone reading a call site or adding a new one has to look in two places. The layer constant should sit with the rest of the layer information, and all callers should agree on it.

Today HostLeakGuard opens its DNS filter handle and its IPv6 filter handle with WinDivert.Open, and both pass WinDivert.Network as the layer argument. The priority and the flags value of 0 are separate arguments. The same pattern shows up in IcsDhcpReplyBlocker and in InternetHold, where InternetHold passes DropFlag as its flags. So the layer value is a loose constant on the P/Invoke wrapper class, apart from the address structure that describes which layer a packet came from. I want WinDivertAddress to own the layer constants and expose LayerNetwork, and every caller to point at that.

This is a rename in where the value lives, not in what it is. LayerNetwork has to keep the value Network has now, and Priority and the flags stay the same at every call site. Other files probably reference WinDivert.Network too, so I need to search the project and either remove the old member or keep it as an alias until every caller has moved. No change in behavior is expected. A small test that asserts LayerNetwork equals the network-layer value the driver expects would pin that down.